The lookup that finds a data attribute's SCL details goes through a dataset's DAs, then each DO's DAs, then each inner DO's DAs. At each step it casts the collection to a non-generic IEnumerable and back to DA before filtering by DADOIndex. That double cast is noise. It hides what the collections are and makes the search hard to read. The wanted outcome is the same lookup with the same results, written plainly against the typed collections. A related cleanup of needless casts elsewhere goes along with it.

Right now the code finds the dataset with FindDataSet. It then builds each candidate sequence with ((IEnumerable)x.DAs).Cast<DA>().Where(da => da.DADOIndex == _DA.DADOIndex) at three levels: lDSItem.DAs, lMasterDO.DAs and lInnerDO.DAs. If the search finds a match, it takes SCLDetails from the first element. The upcast to IEnumerable followed by Cast<DA>() only makes sense if DAs is not already a generic sequence of DA. Since the result is assigned to IEnumerable<DA> and DA members are read directly, I expect DAs to be typed so that Where applies straight on it. I still need to confirm its declared type on both DataSet and DO. If it turns out to be a non-generic collection, the cast has to stay.

Calling Where directly gives the same elements in the same order. The Count() > 0 check and ElementAt(0) behave as before. Cast<DA>() would have thrown on an element that was not a DA, and a typed collection already rules that out. I leave Count()/ElementAt alone to keep the change small and behaviour-neutral. Another file drops redundant (int) casts on bytes before shifting, which is the same kind of cleanup. A test should check that a DA matched at each of the three levels still yields the expected SCLDetails, and that a non-match falls through to the next level.